Several public and designer-facing identifiers in the custom browser controls are misspelled. The title-change event is `NewTitileEventHandler`, its delegate parameter is `titile`, the web-game tab button is `webgane_pictureBox_btn`, and the multi-account button is `mutiUserBtn`. These typos leak into every subscriber, into the designer file and into the UI tests that reach members by name. They make the code harder to search and to read. Please correct the spellings everywhere so the controls, their hosts and the tests all agree.

The title event is declared separately on WebView and on the main view control, each as `NewTitileEvent` with a `titile` parameter. Both raise it from their DocumentTitleChanged handlers. WebView passes the index of its parent within the grandparent's controls, and the main view passes `this.Tabcount`. The picture-box buttons `webgane_pictureBox_btn` and `mutiUserBtn` appear in the designer initialization, in the layout code, in the navigation interception that swaps the webgame/index images, and in the `button_MouseHover` switch that matches on control names. This is a pure rename with no behaviour change. I want to do it consistently rather than add aliases, because leftover old names would keep the confusion alive.

The case I need to watch is the string-based lookup. The hover switch compares against `"mutiUserBtn"`, and the designer sets `Name = "webgane_pictureBox_btn"`. So the `Name` strings and the case labels have to move together, or the tooltips silently stop showing. The Click wiring points at `webgane_pictureBox_btn_Click`, so that handler method needs renaming too. The tests call members by string through `Ui.Call`, `Ui.Click` and `Ui.Field`, and the compiler won't catch those, so I'll update them to the new names. The host form that subscribes to the title event probably uses `+=` on the old name and needs a look as well. The existing tests should pin the behaviour down. Raising `NewTitleEventHandler` must still set the selected tab's text to the title cut at its first separator. Clicking the webgame button must still highlight it and un-highlight the index button.